Right now the game's online account is signed up and logged in with the device identifier as both name and password. Each install should instead get its own account name and password, kept only in its save data. Older save files must still load cleanly, and logging in with the device identifier should no longer work.

Today GameData writes its fields with a BinaryWriter and finishes with the block of Total counters, ending in TotalBeatEnemy. Load reads them back in the same order. It has nowhere to keep account credentials, so LoginCtrl falls back on SystemInfo.deviceUniqueIdentifier for both LogInAsync and the sign-up. I will add UserName and Password to GameData and write both after the counters. The reset code sets them to string.Empty, because BinaryWriter.Write(string) cannot take null. LoginCtrl then makes two GUIDs the first time UserName is empty, and uses them for both login and sign-up. Whether the save runs after that point, so the GUIDs survive a restart, still needs a look.

Putting the two strings after everything else keeps the rest of the layout unchanged. A save written before this change simply ends after TotalBeatEnemy. So Load reads the strings only when fs.Position < fs.Length, and otherwise leaves them empty, which later leads to a fresh account. Tests should cover three things: an old-format save still loads, the credentials survive a save and reload, and logging in with the device identifier is refused. The existing sign-up-conflict test needs to preset UserName instead of taking the device id.